The view-model base class only announces that a property has changed, never that it is about to change. Consumers that need the old value before an edit, such as undo tracking or change logging, have no hook. The base should announce both moments.

Today NotifyPropertyChangedBase implements only INotifyPropertyChanged. It exposes a PropertyChanged event, raised through a virtual OnPropertyChanged that takes the caller's member name. Its Set helpers store a value only when it differs and then notify. Nothing tells a listener beforehand, so anything that must read the old value has to cache it itself. I want the class to also implement the standard INotifyPropertyChanging interface. That way generic WPF or framework listeners can find the event without a custom contract, and derived view models like TreeViewControlRow and TreeViewControlColumn get it for free.

I mirror the existing pattern: a PropertyChanging event and a protected virtual OnPropertyChanging with [CallerMemberName], invoked null-safely. The open question is whether the Set helpers should raise it automatically before storing, and only when the value really differs. That still needs a look in the helpers. A test should pin down that the changing event carries the right name. If the helpers are wired to it, the test should also check that the event fires before the value is stored, and not at all when the new value equals the old.